The network settings dialog cannot talk to the instrument yet. Refresh and Store do nothing, so the user cannot see which IP address, mask, gateway and MAC address the instrument actually uses, and cannot switch it between DHCP and a fixed address. Refresh should read those four values from the instrument, over either the serial link or TCP. Store should either turn DHCP on or set the fixed address, mask and gateway, refusing values that are not addresses. Afterwards it should show what the instrument now uses. Failures should appear in the status line and must not crash the dialog.

Today the form only manages its own state. DhcpCheckBox_CheckedChanged calls UpdateEditableFields so the address fields lock while DHCP is ticked, but nothing sends a command to the instrument or reads one back. The form already keeps targetPortName and isTcpTarget, so it knows where the instrument is. What is missing is the exchange itself. I want the form to stay ignorant of transport, so I am writing an InstrumentLink that opens either a TcpClient for a host:port name or a SerialPort otherwise. It offers Send for commands that get no answer and Query for one answer line, and it is disposed after each action. Opening a link per click rather than holding one open keeps a dropped link or a vanished pty from leaving the dialog in a stale state.

Refresh_Click queries LAN:IP?, LAN:MASK?, LAN:GATE? and LAN:MAC? into the four text boxes and reports "Network settings read.". Any exception is turned into "Cannot reach the instrument: " plus the message. Store_Click first validates the IP, mask and gateway with IPAddress.TryParse, but only when DHCP is off, because with DHCP those fields are just what was last read. A bad field produces "Not a valid " plus the label text and the quoted value, and nothing is sent. With DHCP on it sends LAN:DHCP ON. Otherwise it sends the three values first and LAN:DHCP OFF last, so the instrument never switches off DHCP before it has a fixed address. Then it calls Refresh_Click and prefixes "Network settings stored. ". A failed read-back still shows up after that prefix, since the store itself went through. Whether the form calls Refresh_Click when it loads still needs a look, because tests expect values on open.

Tests should run a stub device on both a TCP port and a pty. They should pin down the leased values and status on open, and that the fields lock and unlock with the checkbox. They should check that an invalid field gives the exact message and sends nothing, that a fixed store reads back the new values, and that an unreachable target gives the "Cannot reach" status.